A mine's collect icon in town should sit over its mine on screen. While the player drags to pan the camera, the icon should hide. Once the pan settles, it should reappear over the mine again. Nothing checks this behaviour today, so a regression that leaves icons drifting, stuck hidden or misplaced after a pan would go unnoticed. A test is wanted that fixes this behaviour in place.

The behaviour I want to guard runs from the town's mines to the collect panel. Each mine has an item under the EUiPanel.Collect panel, named "Collect_" plus its FacilityId. Its x position should match the mine's world position projected through Camera.main into a viewport point, then back through GameGui.GameUICamera into UI world space. I'll load a town and take the first mine. I'll advance two frames with a large time step, 3600 seconds, which probably lets a collectable amount build up so the icon is active. Then I'll assert that the icon is active and aligned to three decimal places.

Next I'll simulate a drag through Input: press at (300,300), then move 30 pixels right over one frame. That should start a pan and hide the icon. After that I release and run 40 frames so the camera can settle. The icon should then be active again and realigned with the recomputed projection. I compute the projection as a lambda so it reflects the post-pan camera and not a stale value. I'll also assert that EngineHost.Exceptions stays empty.